In the weighted random skin picker on the car, one local variable called rand_v first holds the total of the `procent` weights and then the running cumulative sum. The name doesn't say either role, which makes the selection logic hard to follow. Rename it for clarity, with the chosen skin and its odds unchanged.

Start() adds up every entry of `procent` into rand_v and draws `rand` with Random.Range(0, rand_v). It then resets rand_v to zero and walks the array again, adding weights until `rand < rand_v`. The first index where that holds selects the material from `random_material` for the "FRWhiB" child. The logic is correct, but rand_v reads like "a random value" when it actually holds a sum of weights. It sits right next to `rand`, which really is the random value, so the two are easy to confuse.

I'll rename it to procent_sum, matching the array it sums. Splitting it into two variables (a total and a running sum) would also work. But reusing one accumulator is fine once the name says "sum of procent", so I'm keeping the change to a pure rename. The comparisons, the reset to zero and the Random.Range bounds stay exactly as they are. This is a local variable, so nothing else in the class or the project needs to change. If there is a test, it only needs to confirm that the same index is chosen for a given draw.